The Surface Trim to Plane dialog (view handle 60) opens without a view model bound to the host's surface-trim-to-plane manager. Its controller is created with nothing that builds one. Nothing the dialog shows comes from the manager, and nothing the user edits goes back to it. That covers the direction method, the split, current-attributes and keep-original flags, and the surface selection buttons. The dialog should read and write the manager's own values, refresh when the manager changes, and forward its commands to the manager. Closing it should detach every observer it attached, as the other surface dialogs already do.

Today CreateViewHandle60Controller passes null as the view-model factory, so the dialog has no view model. SurfaceTrimToPlaneManagerViewModel has backing fields for its commands, and it has dispose logic that flags the level as disposed and then runs base cleanup. Nothing ties it to an ISurfaceTrimToPlaneManager. The same gap runs down the hierarchy: DialogViewModel11, DialogViewModel10 and NotifyingViewModelBase2 have no constructor that takes the manager. The direction-method chain (EditableDirectionMethodViewModel, AssignValueViewModel2, TrimToPlaneDirectionMethodValueBase, DirectionMethodViewModelBase) has none that takes the host's editable value. AssignValueViewModel2.Value is an auto-property, so it keeps a private copy that the host never sees.

I'll add a constructor that takes the manager pointer and passes it down to the base. The base will hold it in a NativeSurfaceTrimPlaneHolder and attach an observer to manager->Model. The constructor builds the editable children straight from the manager's getters (GetDirectionAs, GetSplitModel, GetUseCurrentAttributes, GetKeepOriginalSurface). That way each child reads and sets the host's value rather than holding its own copy, and the two can't drift apart. The five commands become DelegateCommand<object> instances that call the matching methods on RawNativeModel. EntityReferences starts as a fresh, empty collection, and PlaneSelector as a new PlaneSelectionViewModel. EditableDirectionMethodViewModel needs a constructor that passes its value pointer through to AssignValueViewModel2. That class's Value then reads from and writes to RawNativeModel as an int cast to DirectionMethod.

Once a real view model exists, the observers it attaches must be detached on close. I'll add this manager to CloseDetachesEveryObserverItAttached. The test should cover writes in both directions. Setting DirectionAs to Opposite must give 1 on the host. Setting SplitModel must show up on the host. A host-side SetValue on KeepOriginalSurface must raise PropertyChanged for "Value". SelectSurfacesCommand must be recorded as the manager's last selection, and EntityReferences should start empty.